The asset entity's custom-attribute code uses its own names for attribute control types, data types and change types. The CMDB relation, configuration item edit model and help desk issue entities each use different names for the same ideas. Now that those entities share one vocabulary, the asset entity is the odd one out and no longer lines up with the shared definitions. Asset attribute updates, the collapsing of multi-value rows and the change-history entries should use the same control, data and change type meanings as the other entities, so all of them behave and log the same way.

The asset entity's attribute update decides where each value goes using the control type. If the control is neither DictionarySelection nor Tags, the value is stored as one row per attribute and overwritten in place. Otherwise the data type decides: Dictionary values are kept as one row per selected dictionary id, and StringArray values as one row per string. In both cases the code collects the rows to remove before it adds new ones. A later pass collapses the per-value rows of those same control types into aggregate rows, first for Dictionary and then for StringArray. The remove and add helpers record history with AttributeChangeType.Remove and AttributeChangeType.Add.

The other entities that do this same reconciliation now test for MultiSelect and SingleSelect, DictionaryValue and String, and the Delete change type. The CMDB relation entity used MultiSelect and KeyValue, the configuration item edit model used L and K with EntityList and StringList, and the issue entity used List, MultiDictionaryText and Deleted. All of them are being brought onto one shared set. The asset entity still refers to its own names, so it has to move to the same members or it will drift from the others. DictionarySelection maps to SingleSelect and Tags to MultiSelect, Dictionary to DictionaryValue, StringArray to String, Remove to Delete and Add to Create. I should confirm that the shared SingleSelect and MultiSelect really mean what DictionarySelection and Tags meant here, because that decides which branch every existing asset attribute falls into.

I want to rename the references one for one and leave the control flow alone. I could fold the asset logic into a shared helper, since the same diff-and-collapse code appears in all four places, but that would be a larger behavioural change. Keeping the structure identical lets the asset entity match its siblings without changing how values are stored.

One edge case needs care. String is a general data type, not a list-specific one like StringArray was. A plain text attribute now carries the same data type as a multi-value string list. This still works because every multi-value path first requires a SingleSelect or MultiSelect control, and the collapse queries check control type and data type together. A text attribute on any other control stays in the single-row branch, and its rows never join the string collapse. The comment saying the dictionary aggregate rows are skipped by the string pass also still holds, because DictionaryValue and String stay distinct. The same is true of the ordering in both reconciliation branches: removals are captured before additions, so a selection changing from {A,B} to {B,C} still removes only A.

Beyond this entity, anything that reads the recorded history needs a look, such as history views or reports that filter on the change type. So does anything that persists these enums as integers. If the shared members carry different numeric values from the old Remove and Add, or from the old control and data types, stored rows could be read with a different meaning. Other asset-related code that still uses the old member names will need the same rename.

Tests should cover these cases. First, a SingleSelect or MultiSelect attribute with dictionary values goes from {A,B} to {B,C}: A is removed, C is added, and B is untouched. Second, a string-valued select attribute reconciles with case-sensitive, ordinal matching. Third, a String attribute on a non-select control takes the single-row overwrite path. Fourth, the collapse pass produces one aggregate row per attribute and removes only the original rows. Fifth, added and removed values produce history entries of type Create and Delete, and removing a null value records nothing.